In ActivityLogger, the field holding the main window's view model is called `account`. That name suggests a user account, but the field is the MainWindowViewModel. Two comments in the constructor also refer to variable names that don't exist here. The names and comments should describe the fields they actually refer to, so readers aren't misled.

ActivityLogger keeps the MainWindowViewModel it receives in a private field named `account`. It passes that field to new CafePoster instances and assigns it to Poster.Browser after loading state. Nothing about it is an account, so the name misleads anyone reading the load path or AddWork. I am renaming the field to `mainForm`, which matches what it holds. This is a pure rename, so behaviour stays the same. Every use has to change with it: the assignment in the constructor and its comment, the deserialization path that sets Poster.Browser, both CafePoster fallbacks, and AddWork. The comments in the load path that say "account" need rewording to say "view model".

While I'm in the constructor, two comments name boardPath/threadPath and titleFormat/dateFormat/timeFormat. The fields actually assigned are fore2/fore3 and workCnt/sucCnt/failCount, which read the same string entries (13054 and 7544), so I'm correcting the comments to name them. The compiler catches any missed references, and I still need to search the rest of the partial class for `account`. There is no runtime change to test. A successful build is the check.